The Y-axis drawing code is hard to follow because its local names are misleading or cryptic. The log-scale tick drawing uses names such as gColorChangeAxisLeftQuantityTickLeftEnd and gNoColorChangeMinorTickLeftEnd, which suggest colour changes that have nothing to do with what the values are. The min/max label code uses abbreviations such as lMinVl and gMaxTem. The tick-length calculation also carries a float cast that adds noise. Please make this code read clearly so maintainers can reason about tick extents and label text. Tick positions, lengths and label output must stay exactly as they are.

The log-axis tick routine works out a major tick length. It takes MajorTickLength and adds half of (Thickness − 1), truncated to Int32, as the comment about thickness 5 adding 2 pixels per side describes. It then derives a left end and a right end around m_gXInterceptPix, with one extra pixel on the right. It does the same for the minor ticks and passes all four ends to Graticule.DrawHorzLogLines. The arithmetic is fine. The names are the problem. "ColorChange", "NoColorChange" and "AxisLeftQuantity" describe nothing in this routine. A reader looking for colour logic will find none. The major and minor ends are also named in two different styles, so the symmetry between them is hidden.

I want the names to say what the values are and nothing else: gMajorTickLength, gMajorTickLft and gMajorTickRt, and the same pattern for the minor ticks. I'm keeping the existing g prefix and the Lft/Rt style so the code still matches the surrounding names such as m_gXInterceptPix. The order of the arguments to DrawHorzLogLines is major-left, major-right, minor-left, minor-right. That order has to stay as it is, so I'll check that call carefully, because swapping two ends there would compile without complaint.

I also want to drop the (float) cast in front of this.Thickness. Dividing by 2.0 already makes this floating-point division, so the cast adds nothing I can see. The thing to check is whether removing it can change the truncated result. If Thickness is an integer, (Thickness − 1) / 2.0 is exact in double, and the (Int32) cast truncates toward zero as before. Thickness 1 gives 0, 5 gives 2, 6 gives 2, and 0 gives −0.5, which truncates to 0 either way. If Thickness is already floating-point, the cast probably only changes precision, and only at values too large to matter for pixel widths. I should still confirm the declared type of Thickness.

The label block has the same kind of problem. lMinVl and lMaxVl hold the formatted bound values from GetFormattedValueNearBound. gMinTem and gMaxTem hold those strings with the units appended when Parent.YAxis.TickLabels.UnitsVisible is set. I'll name them minValueText, maxValueText, minLabelText and maxLabelText. That makes the difference between "number text" and "what actually gets drawn" clear at a glance. The measured size goes into m_minValueTextSize and m_maxValueTextSize, and the positioning math and DrawString calls must keep using the label text, not the bare value text. Otherwise the measured rectangle and the drawn string would disagree whenever units are shown.

All of these are locals inside method bodies, so nothing outside the method can refer to them. No other file needs to change. I'll leave lFormat and the member fields alone. Those names are tolerable, and renaming fields widens the change for little gain. The comments about label offsets and centring still describe the code accurately.

A test should check that the rendering does not change. For thicknesses 0, 1, 2, 5 and 6, the computed major and minor tick ends should match the values the current code produces, especially the +1 on the right end and the truncation for even thicknesses. For the labels, it should check the measured size and drawn text with UnitsVisible both on and off, and confirm that the drawn string includes the units exactly when the flag is set.